When an IFC file lists an oriented edge before the edge it refers to, the oriented edge loses its start and end vertices once the file is read back in. Slab loops from such files then rebuild with missing ends. Files that put records in any order should read correctly.

Right now IfcOrientedEdge copies its EdgeStart and EdgeEnd from the edge element. It does this once, in the constructor and in ParseStepFields, picking the ends according to mOrientation. While parsing, link<IfcEdge> can return an edge whose own record has not been parsed yet. Its vertices are still null at that point, so the copied ends stay null for good. Filling in the ends after parsing would mean adding a later fix-up pass. It is simpler to make IfcEdge.EdgeStart and EdgeEnd virtual and have the oriented edge override them to read from mEdgeElement whenever they are asked for. I will keep a null check for a missing element. The inherited mEdgeStart and mEdgeEnd fields are then unused for oriented edges. Other code that reads those fields directly probably needs a look.

For the test, I write the frame model to IFC and then move every IFCEDGE record to just before the last ENDSEC. I assert that an IFCORIENTEDEDGE record now comes first, which proves the file is out of order. The existing bake path then reads this file. It should pin down that the slab geometry still comes through.